After a device is picked from the device list or loaded from demo data, its pages should show the article name in the header and bring back the customer, location, system and description stored for it. The UI selection tests should also fail whenever the app quietly logs a caught exception.

The app catches exceptions and writes them to Diagnose.log in the data folder's _system directory through INTError.ErrEintrag. So the DeviceSelection and DemodataSelection tests can pass while the selection path hits an error, as long as the view model still holds the expected items. I am adding header and customer setup to the device loading paths, and fixing the identification lookup so it uses dDs.ArticleNr. A failure in that new code would also only end up in the log, so the tests have to watch the log.

In both UI tests I record DiagnoseLog.Length after the page is opened. After the UI work, I assert that DiagnoseLog.Since for that mark is the empty string. Since reads the bytes appended after the mark, and a missing file counts as length 0 with an empty result.

Taking the mark after Open means the check covers the selection itself, not page construction. Comparing against an empty string makes any failure show the logged text. The check only holds if no other test writes to the log at the same time, which probably depends on these tests sharing the "App" collection.